The account page view model is harder to read than it should be. The filter panel picks countries, counties or localities by comparing an int against the bare numbers 0, 1 and 2, so a reader has to guess which number means which list. The command delay argument is spelled "delayMiliseconds" here and in the shared tap command. The photo code also keeps a temporary variable it does not need. I want a readability pass that names the filter kinds, fixes the spelling and drops the extra variable, with no change in behaviour for users.

Right now SetFilterItems(int param) runs three separate if checks against 0, 1 and 2. Each one sets FilterTitle and fills FilterItems and _innerFilterItems from _countries, _counties, or the locality branch. Nothing in the method says what the numbers stand for. The int probably arrives as a command parameter from the view. I will add an enum in garbeRex.Patient.Models with Country, County and Locality and compare against (int) casts of it. I am not changing the parameter type to the enum, because then every caller would have to change and I would have to confirm how the view passes the value. That means the enum members must keep the values 0, 1 and 2 in that order, or the wrong list opens. I am also keeping the three independent ifs rather than turning them into a switch or else-if chain, so the control flow stays exactly the same.

The delay argument is being renamed to delayMilliseconds across the TapCommand constructors in the shared commands namespace. Named arguments in C# bind by parameter name, so every call that passes delayMiliseconds: by name stops compiling once the constructors change. In this file that means CloseFilterCommand, SelectPhotoCommand and SaveCommand. The same fix is needed in the feedback and email view models. Calls that pass the delay by position, such as the login navigation command with a bare 1000, are unaffected. I still need to search the whole solution for any remaining named uses of the old spelling.

In SelectPhoto I will assign the data URI directly to Photo instead of going through imageData. The string is built the same way. A path with no extension still makes Substring(1) throw, and the existing catch still logs it; this is only tidying, not a fix for that case.

There is no logic change, so the main check is that the solution builds. A test should pin down that SetFilterItems with 0, 1 and 2 still sets the titles TextResource.Countries, Counties and Localities and loads the matching lists. A second test should confirm that a TapCommand built with delayMilliseconds still ignores a second execute inside the window.